Paging of the `getApplicationParameters` facade call has no test coverage. A caller asking for a later page of a name-filtered parameter list should get exactly that page's entries in order, plus a correct `hasNextPage` flag. Add a regression test that pins this behaviour.

The facade tests already call `getApplicationParameters` through the `Dispatch` helper as "admin", but no test sends a page argument. Paging could slice at the wrong offset, sort unstably, or misreport `hasNextPage`, and nothing would catch it. I'll add a test that dispatches with name "EFORMASPX" and page number 2, size 4. It asserts that `responseList` holds FORM_DRAFT, FORM_FIELDS_HIDDEN, FORM_FIELDS_READONLY and FORM_FIELDS_REQUIRED in that order, and that `hasNextPage` is true.

This depends on seeded data having at least nine parameters under that name and a stable name ordering. I still need to confirm both in the setup or seed scripts. Checking the exact list is stricter than checking the count, but it is what actually catches an off-by-one in the page offset. A test for the last page, where `hasNextPage` should be false, would be a useful companion. I'll leave it out unless the seed count is certain.